In the rack detail view, the arrays that build the "SerialDetail" relation between rack rows and serials are named as if they held stock ids. The relation actually links the two tables on docdetailid, itemid and batchid, so the names mislead anyone reading or changing it. They should plainly say which side is parent and which is child. Behaviour must not change.

Before opening ViewRackDetail, the code builds two three-column arrays. The first takes docdetailid, itemid and batchid from DSRackDet.Tables[0], and the second takes the same columns from Tables[1]. It then adds a DataRelation named "SerialDetail" with the last argument false, so no constraints are created. That matters because, as the comment above says, one line can hold several rack rows of one batch, so the parent key is not unique. The arrays are called DCPStockId and DCCStockId. Nothing in them is a stock id: stockdetailid is a separate column in the grid spec. A reader could easily think the relation keys on stock detail.

I'm renaming them to DCParent and DCChild. Those names match the roles in the DataRelation constructor and say nothing about which columns are used. The comment above already covers that. I'm keeping the column order, the relation name and the false flag exactly as they are, because the grid's serial layout probably looks the relation up by name. The variables appear to be local to this block, but I'll still search the method for any other use of the old names before I finish. A test should check that DSRackDet still holds a "SerialDetail" relation with the same three column pairs, in the same order. It should also check that a rack row with two serials still returns both as child rows.